When a field in one of the OBRIFEN message classes is null, the XML string built for it contains a bare closing tag such as </ZenderIP> or </CommunicatieStatus>, with no opening tag. This makes the output malformed XML, so any consumer that parses these strings fails or misreads them. A null field should come out as a well-formed empty element instead. The fix should be applied the same way across every message class that writes these identification and status fields, so all messages behave consistently.

Right now each XML-building method follows one pattern. If a field such as _ZenderIP, _OntvangerEntiteit, _Username, _Telefoonnummer, _CommunicatieStatus, _StatusTekst or _UitgebreideStatus is non-null, it appends an opening tag, the value and a closing tag. If the field is null, the else branch appends only the closing tag, for example "</ZenderIP>". A comment in this file even points this out and contrasts it with the "<Identificatie />" form used for a missing sub-object. The result is an unmatched end tag inside the parent element, so the whole document is invalid.

The smallest fix that keeps every caller working is to emit a self-closing tag, such as "<ZenderIP/>", in each else branch. I considered leaving the element out entirely when the field is null. I'm not doing that, because readers probably expect each element to be present, and an empty element keeps the structure while telling them the field is empty. The non-null branches stay as they are. I also need to update the comments so they describe an empty element. The same broken pattern shows up in the identification and status builders of many message classes, so I'm fixing all of them together, including _Key in one class. I'll search the project for any remaining else branch that appends a "</" string and still needs a look.

A test should build each message with these fields set to null and check two things. First, the resulting string loads with an XML parser. Second, the field appears as an empty element. A second test should confirm that non-null values still serialize as before.